The offline test for re-importing an already-imported e-shop order only confirms that no duplicate order or complaint appears and that the "already added" message is logged. It does not cover the case where the shop file marks a customer's consent as withdrawn on that same re-import. That withdrawal should still be applied to the consent record even though the order itself is skipped.

Right now the test imports order 701 along with its complaint. It checks the complaint's order reference, then runs XLSynchro.ImportXml a second time on the same data. It asserts there is still one zamnag row with zan_odddokid 701 and one reklnag row, and that the log says "Zamówienie o ID=701 zostało już dodane". What it never checks is whether other parts of the file are still handled when the order is recognised as a duplicate. The case I care about is consent state. If the duplicate check skips the whole document, a withdrawal that arrives with a repeated order gets lost.

I'll change the real input rather than build a separate fixture. I find the shop directory by reading pck_isklepid from cdn.picokonfig for the branch, open toerp.xml under Stand.Services/eshop, and replace Stan="1" with Stan="0" before the second import. That replacement changes every consent entry in the file, which is acceptable here. Afterwards I assert that zgo_datawycofania for the consent id the test already holds is greater than zero, meaning a withdrawal date was stored. The existing duplicate assertions stay as they are, so the test pins down both outcomes: no second order, and the consent withdrawn.